Two groups of skin window buttons have no test coverage. One group opens the preferences window and the skin browser. The other, the font viewer, loads TrueType fonts from a user-chosen folder and has a button that resets to the installed fonts. Regressions in either would go unnoticed, so the suite should check both behaviours end to end.

The test class already drives the UI through helpers such as ClickButton and SkinButton, keyed by g_enum_Actions values. So I can press the skin buttons for ShowPreferences and ShowSkinBrowser directly and assert that g_PrefsForm and g_SkinBrowserForm become visible. Those forms are probably shared globals, so I hide them afterwards to keep later tests independent of this one. Reaching into the form handlers to call their show methods would skip the button-to-action mapping, and that mapping is exactly what I want covered.

For fonts, I point g_obj_FontViewerControl.FontPath at a fresh temp folder. I put exactly one known font in it, DejaVuSans.ttf copied from the system font directory, then call GeneratePreview. The assertions are that g_obj_PrivateFonts holds exactly one family and that its name is "DejaVu Sans". Then I press the ResetDefaultFontDir button and expect FontPath to be empty again. The copy relies on that system path existing, which probably holds on the build machine but still needs a look. Cleanup goes in a Finally so the temp folder is removed even when an assertion fails. Other files may need to expose these globals or helpers to the tests if they aren't already reachable.